When the commit call in TransactionCommit throws, the object keeps its reference to the failed transaction. A later commit or rollback then works against a dead transaction. The transaction field should be cleared after any commit attempt, whether it succeeds or fails, so the object can recover.

Right now TransactionCommit checks that this.transaction is non-null and calls CommitTransaction on it. It sets the field to null only after that call returns. If CommitTransaction throws, the assignment never runs and the stale transaction stays referenced. The existing comment says this outright. A later TransactionCommit would try to commit the same failed transaction again. Anything else that checks the field probably also sees a transaction that is no longer usable. The fix is to put the commit in a try/finally and clear the field in the finally block. The exception still reaches the caller, and the field is reset whether the commit works or not. Catching and swallowing the exception would hide the failure, so I am not doing that.

The connection Close that follows the block still sits outside it. When the commit throws, Close is still skipped. The comment has to be rewritten to say both of these things. A test should force CommitTransaction to throw and then check two results: the exception is rethrown, and the transaction field is null.